Several methods that take a LocalChange, plus some date helpers and a JSON request builder, call their parameters or locals "tmp". The name tells a reader nothing about what the value is. I'd like these renamed to descriptive names so the sync and change-tracking code is easier to read, with no change in behaviour.

NoNegativeIds takes a LocalChange called "tmp". It returns true at once when EntityField does not end in "Id", ValueType is non-null, and ValueType is not "SIGNATURE". Otherwise it fails only when NewValue parses as a negative int. The logic is fine. The trouble is the name, which makes the condition harder to read than it needs to be. I'll rename the parameter to localChange and leave every expression as it is. Parameter names are visible to callers that use named arguments, so I should check whether any call site passes tmp: by name. I expect there are none.

The same "tmp" pattern shows up in SaveLocalChangeAsync, both SaveLocalChange overloads, the DateTime extension methods (renamed to dateTime), and the JObject built in the equipment-transfer call (renamed to transferJson). I'll rename all of these together so the naming is consistent. The aim is a pure rename, not a logic change. Existing tests should pass unchanged. If NoNegativeIds has none, a small test would help: a non-Id field passes, a negative Id fails, and a SIGNATURE field with a negative value fails.